When a sale with kit products writes off stock, two things go wrong. The stock-by-branch record for the component is created with the wrong product code and the wrong branch. The CRMov9 component line records a quantity recalculated from the kit definition rather than the quantity actually written off for that component. Stock and movement history end up inconsistent and need to be corrected.

Today, when no CEProF row exists, the insert block sets A424CEProCod from AV46CEPA2CodPro and A678CEProFilCo from AV53CRMov4FilSai. Those look like the kit or parent product and the movement's output branch, not the component being written off. The surrounding flow works per component, with A6085CROrc5ProK holding the component product and AV18CMFilCod the company branch that A25CMEmpCod/AV17CMEmpCod pair with. So the new stock row should use those, so it lands under the right product and branch. I still need to confirm that A6085CROrc5ProK is actually loaded at that point in the loop.

For CRMov9, A3158CRMov9Qtd is set to A856CEKT2Qtd times AV25CRMov4Qtd. That recomputes the quantity instead of reusing what was already written off. AV94CRMov4Qtd_2KIT probably already holds the component quantity used for the write-off, maybe after unit conversion or rounding. Assigning it directly keeps the movement line and the stock deduction in agreement, and I'll update the comment to match. A test should sell a kit whose component has no existing CEProF row and check the created row's product, branch and quantity. It should also check that CRMov9Qtd equals the quantity deducted.